The traffic for the built-in levels is laid out wrongly. In Burbs, "burbs_1" comes back every other segment, but it should play only once, at the start, and "burbs_2" should fill the rest of the run. Desert and Snow each need one more segment than they have now. As things stand, a level's traffic can only be a whole group of files repeated, so these layouts cannot be expressed. Each level should get exactly the sequence of traffic files it is meant to have.

Today `TrafficFromFiles(int repeats, params string[] files)` builds `setupFiles` by repeating the whole file list `repeats` times. `TrafficFromFiles(14, "burbs_1", "burbs_2")` therefore gives 28 entries that alternate between the two files. It cannot say "one opening file, then another file many times". Desert and Snow get 24 copies of their single file. I could add an opening-file parameter or a second repeat count. That would only fit this one case and would leave the signature awkward. I would rather have the helper take a plain `IEnumerable<string>` of names in play order and load each one with `File`. Each caller then builds its exact sequence with `Concat` and `Enumerable.Repeat`. For Burbs that is "burbs_1" followed by 29 × "burbs_2", 30 entries in total. Desert and Snow become 25 copies each.

The signature changes, so every caller has to change too. The prototype track in the scene builder currently passes `1` followed by the four file names. It becomes a plain array of those four names, in the same order. There may be other callers, which still need a search. `File` still makes a new TextAsset for each name, so repeated names are loaded once per entry, just as the repeat did before. A test should check, for each level, the exact length and order of the loaded setup files. For Burbs, that means the first entry comes from burbs_1 and every entry after it comes from burbs_2.